Escort mobs of kinds 05, 08, 11, 26 and 226 cannot run in a boss stage. Their per-step update looks only for the normal stage manager on SceneManager, and a boss stage's SceneManager carries only the boss manager. These mob kinds should pause and walk in boss stages just as they do in normal stages.

Right now MobAct_11's FixedUpdate looks up StageManger on SceneManager twice: once for `pause` and once for `hp`, the second gating the walk. In a boss stage SceneManager has only StageBossManger, so `GetComponent<StageManger>()` returns null and the `.pause` read fails before the mob can move. Those are the only two reads in the hunks. Any other reads of StageManger in the file still need a look.

I'll fetch both components once at the top of the step and read `pause` and `hp` from StageManger when it is present, falling back to StageBossManger otherwise. That also removes the repeated StageManger lookup, though Find still runs twice. If neither component is present, the code still fails, which is acceptable because every scene has one or the other.

MobAct_05, _08, _26 and _226 have the same pattern, so they need the same treatment. BossScene must register their prefabs so they can spawn. A test should place each kind at monsterCreatorR in a boss scene, send Move_On, run for a short time, and assert that the mob ends up left of where it started.